After a player buys the Pro product, the play menu's No-Ads button is correctly hidden at first, but it can reappear once the player opens the shop from the play menu and then returns home. A paying player should never be offered No-Ads again. The button must stay hidden across that round trip, and the ad tests should cover this path, not just whether ads are shown during runs.

The existing ad test marks the Pro product as paid, sends BuyStoreItem to the store kit, and then checks over four runs that no ads are shown. It never looks at the No-Ads button on the play menu. BrapsNoAdsEnableDisableScript hides its adDisplayButton when the menu first appears. Going to the shop deactivates the play menu, and coming back home activates it again. That reactivation is probably where the script's visibility decision is lost or reversed, for example by being made again from a stale state, or by the window manager re-enabling the menu's children. I still need to look at both the script and iWindowManagerScript's Show handling before deciding which one to fix.

I would rather fix the decision in the No-Ads script itself, so it holds the same answer whenever it runs, than patch the window manager to skip one particular button. The window manager shouldn't need to know about purchase state.

For the test, the fixture currently builds six window objects. I'm growing it to seven, probably because WINDOW_ID_PLAY_MENU indexes past the first six, so the test can fetch the play menu's transform. I attach the script and a UIButton under that window, then drive it through wm.Show with BUTTON_TYPE_GENERIC_HOME and run a Host.Frame. Next comes BUTTON_TYPE_PLAY_MENU_SHOP, and then home again. The test should pin down four things: the button is inactive after the first visit home, the play menu is inactive while the shop is open, the play menu is active again afterwards, and the button is still inactive.